The test harness computes the on-screen position of a button's centre by repeating the virtual-to-physical scaling formula by hand. It should use the window's own scaling, so that simulated pointer moves land where real input would and stay correct if that scaling changes.

When the harness simulates moving onto a button (the not-down case), it takes the button's `_actualArea` and finds its centre. It then scales X by `w.Size.W / w.VirtualSize.W` and Y by `w.Size.H / w.VirtualSize.H`, and sends a MouseMove through the private `InputEventOccurred` only if the result differs from `h._mouse`. That copies logic the window already holds in `_ratio`. If the engine's mapping ever differs from this copy, through rounding, letterboxing or a change in how the ratio is derived, the harness would hover at a slightly different point than real input does.

I'll build the centre as a `Vector2` and multiply it by `h.Program.GetWindow()._ratio`. This probably assumes `_ratio` is a Vector2-compatible scale. The `pos != h._mouse` check that avoids duplicate moves stays as it is. A test should check that a simulated move reports the same position the engine would map from virtual coordinates, including when the window size differs from the virtual size.